During a bench soak the tier list passed on the command line does not decide each bot's difficulty: every bot is seated at the runner's single difficulty. Each bot should get its tier from that list, in seat order, cycling when there are more bots than tiers. Without soak flags, seating stays as it is.

Register already parses the tiers argument, defaulting to Normal, but only the OnRunnerCreated hookup uses it. The seating loop calls Seat(s.Id, runner.Difficulty) for every bot it seats, so a mixed-tier soak really runs one tier. I will keep the parsed array in a static field and expose a static TierFor(bot) that returns null when no soak runs. The seating code can then call it without finding the BotSoak component, which is probably not attached yet when seating runs. Register clears the field first, so a stale list does not outlive a reload when the soak flags are absent.

Indexing uses bot modulo the array length, and each entry is trimmed so spaced lists like "Easy, Hard" work. In the seating loop the counter must advance for every bot before the Present, LocalPlayer and existing-brain checks. A bot's tier then follows its seat position, not which bots happen to get a brain. The Seat call falls back to runner.Difficulty when TierFor returns null. Tests should pin cycling (two tiers over three bots gives first, second, first), skipped bots still using their slots, and the unchanged difficulty without soak flags.